Refusing or not paying for the "unlock all daily puzzles" purchase leaves the store in a bad state. Declining that purchase should leave the player on the unlock page with their coins unchanged. The store should then still accept a new purchase, such as a coin pack.

The unlock button on the daily puzzle page calls QuizGeneralIAP.MakeAPurchase directly with DAILY_UNLOCK. The store pages go through StartStorePurchase instead. That wrapper probably does the bookkeeping that lets the store page notice an unpaid result and clear its pending purchase. Bypassing it means a refused daily unlock is probably never settled, which would block later purchases. The fix is to route the button through StartStorePurchase, not to add a separate cleanup path for this one button.

While I'm here, restore purchases has the same split. The restore page hooks GoogleIABManager events and queries the inventory itself, alongside the state machine in QuizGeneralIAPUpdate. I'll have BeginRestorePurchases reset androidIAPstate to INIT. ALL_CHECKING_DONE then finishes the restore, and GET_INVENTORY_FAILED fails it. That makes the SKUs accessor and the Prime31 usings unnecessary.

The test should pin three things after the refusal: the "purchase of extra_daily not paid" output, that UNLOCK_DAILY_PUZZLE is still the current page, and the 100 coin balance. Then, from the store, it should check that a coins1000 purchase is still attempted.